The Teams integration no longer lines up with the call-control SDK's command and event names. Its translation between Teams commands and events and the SDK's internal ones still uses the old member names, so it no longer compiles against the SDK. The SDK code elsewhere in the provider is being moved to the same names. Update the translation so it builds again and behaves as before. Hook off, hook on, flash and reject must still reach the device. Exclusive-mode, hook, ring, hold and mute events must still come back to Teams as the same events.

This class translates in both directions. When a command comes in, it first blocks the calling thread for 200 ms. It then sets `internalCommand` to a sentinel and switches on the `TeamsCommand`. It calls `SendInternalCommand` only if the value is no longer the sentinel. Incoming SDK events go through a second switch that picks a `TeamsEvent` to raise, and events with no mapping are dropped. Neither the flow nor the silent dropping needs to change. The problem is only the enum members it names.

The SDK's `InternalCommand` and `InternalEvent` members now go by different names. The other call controller is moving to the same scheme: `InternalCommand_ConnectExclusiveMode` becomes `ExclusiveInc`, `InternalCommand_DisconnectExclusiveMode` becomes `ExclusiveDec`, and `CallState_Idle` becomes `Idle`. Here the "nothing mapped" sentinel becomes `Invalid` instead of `Unknown`. The hook commands become `MocHookOff` and `MocHookOn`, flash becomes `MocFlash`, and reject becomes `Hid2Reject`. On the event side, `ExclusiveOn` and `ExclusiveOff` become `ExclusiveEnabled` and `ExclusiveDisabled`. The phone-style names (`AnswerPhone`, `HangupPhone`, `Ring`, `StopRing`, `Hold`, `Resume`, `RemoteMute`, `RemoteUnmute`) become the `Mirror*` family: `MirrorHookOff`, `MirrorHookOn`, `MirrorRingOn`, `MirrorRingOff`, `MirrorHoldOn`, `MirrorHoldOff`, `MirrorMuteOn` and `MirrorMuteOff`.

I want a straight rename that keeps every mapping the same, not a reworked mapping. One alternative is to cast the Teams enum to the SDK enum, since some names now match. I won't, because nothing guarantees the numeric values match. Another is to add a default branch. I won't do that either: the sentinel check already gives the "drop unmapped" behaviour, and changing that is a separate decision. `ExclusiveDec` and `ExclusiveClear` already use names that work, so they stay. The first exclusive case sits just above them, and I need to confirm it still resolves too.

The sentinel matters most. `internalCommand` must start at a value no real command maps to, and the comparison before sending must use that same value. If I renamed one and missed the other, either nothing would be sent or the sentinel itself would be sent. So the initializer, the `!=` check and the comment explaining the drop must all say `Invalid`. The inline comment about the reverse mapping names the mute events, so it should name `MirrorMuteOn` and `MirrorMuteOff`, or it will mislead. The hook comment still describes HookOff as answering and HookOn as hanging up. That stays true as long as `MocHookOff` and `MocHookOn` mean the same thing, which I should confirm against the SDK's definitions.

Beyond this file, the other call controller is being brought over to the new `InternalCommand` and `CallState` names, including its `OnInternalSdkEvent` switch. Any other code that names these SDK members will probably need the same treatment, and a build across the solution will find it. I should also check that `ExclusiveInc` and `ExclusiveDec` still produce the exclusive-mode events that the other controller waits for.

Tests should fix each mapping in place. Each of HookOff, HookOn, Flash and Reject should cause exactly one `SendInternalCommand` with `MocHookOff`, `MocHookOn`, `MocFlash` and `Hid2Reject`. The three exclusive commands should pass through unchanged. A command with no mapping should send nothing. On the event side, each of the ten mapped SDK events should raise its expected `TeamsEvent` once, and an unmapped event should raise none.